The contact form's code refers to the mailing-address choices under two different sets of names: HomeAddress, BusinessAddress and OtherAddress in some places, and HOME, BUSINESS, OTHER and NONE in others. Both sets cannot match the one enumeration, so the form does not build. Every reference should use one consistent set: Home, Business, Other and None.

When the business or home address box is validated after a new focus, its Tag text is split into address fields, the shown-flag is reset, and ShowAddressDetails is called with ContactItem.MailingAddressSelection.BusinessAddress or HomeAddress. Other partial files of the same form use HOME, BUSINESS, OTHER and NONE in ReloadAddressButtonEditTxt and in the load switch. I am settling on the PascalCase short names Home, Business, Other and None. These read naturally after the type name, and unlike HomeAddress they do not repeat the word "Address". That avoids clashing visually with the ContactItem.HomeAddress properties that the same switches assign. Renaming the members in the enum itself is probably part of the same work and still needs a look.

In this file, only the two enum references change. The parsing, the flag reset and the clearing branch keep working exactly as before. The same rename has to reach the button-click handlers, the switch inside ShowAddressDetails, the Other-address validation handler, and the load and reload code. A search for any remaining old member names should come back empty. The real check is that the form compiles. A useful test is that validating business text still routes to ContactItem.BusinessAddress, and home text to ContactItem.HomeAddress.